The metrology and core code is full of redundant casts, such as `(List<object>)`, `(NTransform)`, `(Thing)`, `(GDTBase)` and `(ICalloutTarget)`, on values that already have the target type. They add noise and hide which conversions are real. Remove the needless ones and keep behaviour the same.

In this file, `pt.GetSourceObjects()` is cast to `List<object>` before it is assigned to `SourceEntity`. `nominalAlignTrans` is cast to `NTransform` before it multiplies `pt.Point`. The other edits drop the cast the same way, so the return type of `GetSourceObjects` probably already matches `SourceEntity`, and `nominalAlignTrans` is probably already an `NTransform`. If so, the casts do nothing at runtime. I still need to confirm those declared types, because a cast to a base type could change which `*` overload is picked. In `NScalingTransform`, for example, the casts on the scaling side are kept on purpose so the `NTransform` multiply is used and there is no recursion.

This is a cleanup only, so I am not adding any new helper. I am removing casts across several files in one pass, and each one has to be checked to be a true identity conversion. The existing tests should pass unchanged. A useful test would pin that the nominal-aligned point positions and the source entities of error items stay the same.